The email service in the reply assistant core is out of step with the consolidated template rendering API and the renamed template model. It still fills a ReceivedTime field, calls a file-based render method and reads a Text property off the result, while the other UI code (inline response, inspector, bulk send) now renders greetings and closings through one entry point. I want salutation and closing rendering here to go through that same path and use the current model property names. Then the project builds again and every feature renders greetings the same way.

Right now the email service fills the template model from the mail message. It copies body, subject, receiver address and the received time, and it writes the time into a property called ReceivedTime. When there is no message it builds a dummy model whose ReceivedTime is today at midnight. A comment above the salutation and closing block says the same thing. For the greeting lines, the service asks GreetingHelper for a salutation or closing template name, passes that to TemplateService.RenderTemplateFromFile with the model and true, and returns the result's Text. This happens in four places: two helpers that take a model and the GetSalutationText and GetClosingText overloads that build one from recipient data.

The other callers have already moved off their own render paths, such as TemplateService.ReplaceFields, TemplateEngine.Render plus GetContentAsText, and the DataAccess placeholder replacement. They now call TemplateService.RenderTemplate(text, model, flag) and read RenderedTemplate. They have also switched to renamed model properties: Gender instead of Sex, and CultureId instead of Language. This file is the odd one out. It should use the same single method and result property, and the model's received-date field should be ReceivedDate. I am assuming the old file-based method and the Text property are going away with the rest, so this file has to follow or it won't compile.

I considered keeping a thin RenderTemplateFromFile wrapper in TemplateService for this caller. I'd rather not. The other callers show that one entry point is the direction, and a second name invites drift. What I need to confirm is that RenderTemplate handles what GreetingHelper.GetSalutationTemplateName and GetClosingTemplateName return. Those values were previously treated as file references, while the other callers pass literal template text. If RenderTemplate expects text, the helpers' output or the lookup inside RenderTemplate has to match. I still need to check that before trusting the swap.

The ReceivedDate rename is straightforward, but the dummy model stores a midnight DateTime, and any template that formats the time part will still see 00:00. I'll update the comment so it names the new property. Templates or other code that refer to the field as ReceivedTime also need a look, because a missed reference in template text would probably fail at render time rather than at compile time.

A test should build a model with known Gender, Lastname and type, call GetSalutationText and GetClosingText, and check that the rendered string matches the expected greeting. A second test should cover the no-message path, asserting that ReceivedDate equals today's date and that salutation and closing are still filled when createSalutationAndClosing is true.